When a recording is closed as finished, it is not sent out automatically, even when the delivery settings call for e-mail or FTP delivery of finished dictations. Users then have to trigger delivery by hand, or dictations wait unnoticed. Closing a recording as finished should queue it for e-mail and FTP delivery wherever the settings ask for it.

At present closeRecordedDictation sets the new state through WorkflowManager.setDictationState and refreshes the XML from the sound file with updateXMLFromSoundFile, and then it stops. So a dictation that the recorder closes as DictationFinished never reaches delivery. I want it offered for delivery right at that point. I'll do that after the XML update, so whatever gets delivered carries the final metadata and length. I'll call DeliveryController.I's dictFinishEMailDeliverDictationIfConfigured and dictFinishFTPDeliverDictationIfConfigured. Those helpers already check the configuration themselves, so I won't copy the settings logic here.

There are two edge cases. The controller singleton may be null, for example if delivery isn't set up yet, so I guard against that and skip delivery quietly. And only the finished state should trigger it; any other closing state leaves behaviour as it is today. A test should check that a finished close queues both deliveries when they are configured, that other states queue nothing, and that a null controller doesn't throw.